In the test-type dialogs, the flag a terminal control hands back through its out parameter, and the bool that GetInitialTest returns, go by a different name in nearly every form. The names used include error, terminalError, IsError, initialTest, inputshort, bINPUT and error1. They suggest a failure or a short to harness, but in each form a true value only means nothing is saved or measured and the dialog stays open. I'd like one consistent name everywhere that says what the flag actually signals, so the forms read the same and aren't misleading.

In this form, GetInitialTest copies every control value into _test: integration, parameter, the input terminal with common, the output terminal, limit, user offset and compensation. It gathers two out flags, error1 from GetTerminalHighAndLowWithCommon and error2 from GetTerminalHighAndLow. It ORs them into a local called error and returns that. Both callers store the result in terminalError. If it is false, the save path builds its output and the measure path builds the GT18 command. If it is true, neither happens.

The word "error" is wrong here. The values are already written into _test, and the dialog just stays open for the user to adjust. The sibling forms describe the same situation: their comments say that when the terminal control reports true, nothing is saved and the dialog stays open. So the name I'm settling on is changeRequested for the return value, and inputChangeRequested and outputChangeRequested for the two out variables.

I'm not changing any logic, the out-parameter signatures, or the fact that both controls are read before the flags are checked. That ordering matters, because every control must be read even when the first one reports. The stray double semicolon after the input terminal call stays as it is. The main risk is a rename that misses a reference and leaves the build broken. It is worse if a renamed local ends up shadowing another variable, so I'll check that neither caller already declares a changeRequested in its scope. The other test-type forms get the same names and any doc comments that mention the old flag are updated, so the whole set matches. A test only needs to confirm that behaviour is unchanged: if either terminal control sets its flag, nothing is saved and no measure command is built, and if both are false the save and measure paths go ahead as before.